Callers that open a session cannot tell whether it worked. OpenNewSession returns nothing, so code that creates or opens a session, for example from a file, cannot get the session it asked for. It also cannot learn that the session processor refused the switch. Opening a file also gives no way to pass create parameters the way creating a new session can. Saving a session for remote publishing needs a save path that marks the session as being published while it is written. Message boxes owned by the main window also lack a default-button option.

Today both OpenNewSession overloads, the parameterless one and the one taking a parameter dictionary, are void. The one taking a file path is void too. The dictionary and file-path overloads call the private ChangeSession, which forwards to SessionProcessor.ChangeSession and throws away whatever that decides. A caller that opens a session and then wants to work with it has to read the current session back afterwards. It cannot tell a refused switch from a successful one. Opening from a file also reports nothing when the file is missing or has no Session element; it just leaves the current session alone.

I will make all the overloads return the ISession. The private ChangeSession will return the bool from SessionProcessor.ChangeSession, so that needs to return bool as well; I still have to check that and change it if needed. When the switch is refused, OpenNewSession returns null. In the dictionary overload it returns right away, so the engine reset that follows ChangeSession only runs for a session that actually became current. Callers that ignore the result still compile, so current call sites need no edits. I want one null meaning "not opened" rather than an exception, because the missing-file case already fails quietly and should now show up the same way.

For files, I will keep the single-argument OpenNewSession(filepath) and have it delegate to a new overload that takes createParams, passing null. When a session comes back from the file, I will cast it to ISupportCreateParams and, if that works and the parameters are not null, call SetCreateParams. This happens before sessionFactory.InitializeOpenedSession, so initialization sees the parameters. Sessions that do not take create parameters, and callers that pass null, behave as before. I still need to confirm ISupportCreateParams has that method.

For publishing, I will add SaveSession(session, filePath, saveOptions, isRemotePublish). It returns right away for a null session and makes default SaveSessionOptions when none are given. It sets FilePath and calls OnBeforeSaveSession. Then it saves the current IsRemotePublishing, sets it to the requested value, and writes the session as indented UTF-8 XML through SessionSerializeHelper.WriteObject. The old flag value is restored in a finally block, so a failed write cannot leave the manager stuck in publishing mode for later saves. Only after a successful write do I set session.Path and call OnAfterSaveSession. If the write throws, neither runs. I chose a global flag over threading a parameter through every item's serializer because items already read IsRemotePublishing while writing. One thing I still need to check is that setting session.Path to a temporary publish path is really wanted. It may be, since the ordinary save probably does the same.

The two new ShowMessageBox overloads pass Instance.MainForm as owner to RtlMessageBox.Show. The second adds a default button and passes zero options. These sit next to the existing variant that takes no owner, so callers that run before MainForm exists should keep using that one.

Tests should cover these cases. OpenNewSession returns the new session when the processor accepts it, returns null when it refuses, and in the refused case leaves the engine untouched. A missing file or a file without a Session element returns null. Create parameters reach an ISupportCreateParams session before InitializeOpenedSession runs, and a null dictionary is skipped. SaveSession with isRemotePublish true shows IsRemotePublishing as true during serialization, and afterwards it is back to its earlier value, even when the writer throws.